When a motion is already running and the user presses start again with one bad field among the coordinates, acceleration or initial speed, the start is rejected but the running motion still changes. Some of the values it uses are replaced by whatever parsed before the bad field, and the bad field itself becomes zero. The motion can suddenly jump or bend even though the start was refused. A rejected start should leave the current motion and all its parameters exactly as they were. Only a start where all nine inputs are valid should change anything.

Right now StartMovement parses each input straight into its field, such as coordinateStartX, boostX and velocityStartX. float.TryParse always writes its out argument, and it writes zero when parsing fails. If the coordinates parse but one boost field fails, the coordinate fields are already overwritten and that boost component is zeroed before the early return. If the velocity check fails, the coordinates and boosts have all been replaced, and so has every velocity component up to and including the bad one. The comment near the reset says a failed start leaves a running motion untouched. That only holds for time and the path totals, not for the parameters the motion probably reads every frame.

I'll parse into locals declared in the out arguments and copy all nine into the fields together, inside the branch where the velocity parse succeeds and before time is reset. With the early returns on the coordinate and boost checks, the compiler treats those locals as definitely assigned afterwards. The assignment block sits in the success branch, so no partial write can happen. The error text and which fields it overwrites stay as they are. Another option is to save the old values and restore them on failure, but that is more code and easier to get wrong.

The sibling scripts Task_Five_Two, Tasks_Five_One, Laba3_Task2 and Laba4_Task3 have the same pattern, so they get the same treatment. A test should start a valid motion, then put an unparsable value into one velocity field and call StartMovement again. It should check that the coordinate, boost and velocity values the motion uses are unchanged and the motion keeps going. A second case should do the same with a bad boost field.